When a new take can't be started, for example because its folder doesn't exist, the recorder should report the failure and leave the previous take's WAV on disk and playable. Today a failed start can later cause the earlier, already-finished recording to be discarded.

Right now `BeginFile` disposes the old `WaveFileWriter` under `_lk` and then constructs the new one. If that constructor throws, the catch sets `LastError` and returns false. But `_w` still points at the disposed writer and `_wav` still names the previous file. Whatever later handles `_w` and `_wav`, probably `Close` or `Dispose`, then treats the finished earlier take as the current, unfinished one. That path probably discards it. I should confirm in that code exactly how.

My fix is to clear `_w` and `_wav` right after disposing and before creating the new writer. A failed start then leaves the recorder holding nothing, and the old file counts as closed and kept. I could instead create the new writer first and dispose the old one only on success. That would leave the old file open if the new one fails, so I'd rather close it first, since the method already promises to do that.

The test should call `BeginFile` on a valid path, then call it on a path inside a missing directory and expect false. After `Close`, the first file should still exist.